Under Mono, the filter settings dialog misbehaves. When it opens, the extensions already saved in Filters.xml do not appear in the list, and any extension a user types into the list is lost when OK is pressed. Users therefore cannot see or edit their include/exclude filters. The dialog should list every saved extension with its include checkbox. Rows typed into the new-row line must be saved, including a row still being edited when OK is pressed. Cancel must leave the file untouched.

FilterSet today reads Filters.xml into the Filters1 DataSet and relies on DataGridView1 being bound to the FilterExs table. On OK it calls EndEdit and EndCurrentEdit on the binding, deletes rows with an empty Exe, and writes the XML. Under Mono that binding does not show rows read in after the form is created, and it drops rows the user types in. So both loading and saving go wrong, and the current test hides this by adding rows straight to Filters1.FilterExs instead of going through the grid.

Rather than trying to coax the binding into working, I am unbinding the grid. I still use the DataSet for ReadXml and WriteXml. On load I copy each FilterExsRow into DataGridView1 as Exe and Flag. On OK I end the edit, clear FilterExs, and rebuild it from the grid rows. I skip any row whose first cell is empty, which also covers the input row at the bottom, and I take the checkbox through CBool so an unchecked or never-touched box saves as False (exclude). Because Flag now comes from the grid, the old DefaultValue = False setting is no longer needed. The grid's columns probably need defining in the designer now that binding no longer generates them. I still need to check that.

The test should act like a user would. It types "TXT" into the new row and ticks the include box, then types "csv" and leaves it mid-edit while pressing OK. When the dialog is reopened, the grid should show exactly "TXT/True,csv/False," followed by the empty input row. After adding "log" and pressing Cancel, Filters.xml must be byte-identical to what was saved before.